When a body rule declares the same cursor name more than once, the rule engine keeps the column count from the first declaration and ignores later ones. It should use the most recent declaration, so that column counts for a redeclared cursor match what the body currently defines.

Right now, when a body rule already has an entry in cursorCollection, the code checks ContainsKey on the inner dictionary for cursorName. It only adds numberOfCursorColumns if the name is absent. A second declaration of the same cursor in the same body is silently dropped, and the stale first count survives. Anything downstream that reads that count probably sees the wrong number of columns whenever a cursor is redefined.

The fix is to assign through the indexer so the latest declaration overwrites the earlier one. I also need to update the comment that documents the old first-wins rule. I'll leave the else branch, which handles a body not yet in cursorCollection, alone. A test should declare one cursor twice with different column counts in one body and check that the second count is stored. A second check should confirm that distinct cursor names still keep their own counts.